The battle scene's tests only check that a fight can be won and the chest opened. Most of the combat rules have no test: the coin toss, resuming a fight that was left open, miss chances and damage ranges, the enemy's charge-up and the defence, spells and the element wheel, potions, levelling up, game over, and chest drops. The health and experience bars are never checked either. A change to any of these would go unnoticed. I want tests that pin each rule down, including the bars. The scene they build should be close enough to the real one that the rules actually run.

The shared battle fixture builds a Player, a Mover with its drag script, islands and an Entrar button. The saved-enemy helper Foe(vida, ataque, tipo) always writes VidaETotal equal to VidaE, so every saved enemy starts at full health. Only one test drives a whole fight. It sends "Golpe" until the enemy is gone and then checks the chest and the return to the map. Every other rule in the fight has no coverage.

To test more I first have to fill the scene out. The scene needs an Indicador with a marker linked to the player, which lets me check where the turn indicator sits. It needs health bars for both the pet and the enemy, and an experience bar, all at half-screen scale. With those in place I can compare a bar's pixelInset width with health over total, or curXp over maxXp, times 0.5 times Screen.width. I also want the Entrar button to start inactive, because on the real map its island shows it. Probably the map tests then depend on how "Entrar" gets saved, so they need a look too.

Most of the new tests start in the middle of a fight, not from a tap. So I'll add a Fight(combate, island) helper. It saves "Combate" as whose turn it is, puts PosicionIsla on the island, writes the "E" key of the island before it, builds the scene and island, and returns the Enemigo that comes back. A small Send(message) helper covers the button messages sent to the Player. Foe also gets an optional total. That lets the enemy start at 5000 of 10000, so a spell of its own element can heal it without hitting the cap. I prefer adding that parameter to writing the key by hand in each test.

The rules are random, so the tests check ranges, not exact values. Player blows are sent straight to the enemy as "Golpeado" 400 times. A miss leaves VidaE unchanged. A hit must take 40 to 60 from an attack of 50, and each hit adds one to "Cargas". The miss rate must land within 0.05 of 0.15 at level 1 and within 0.05 of 0.05 at level 100. Enemy hits are checked against 90 to 110 times the charge factor, times 0.75. The charge factor is 2.25 after a rage. The result is halved when the player defends or "Defensivo" is still set. Over 60 rounds I'll collect the kinds of outcome I see: a charge that does no damage, a plain hit, a shielded hit, a miss, and at least one charged hit.

The coin toss test resumes both saved turns. It checks that BOTONES is hidden until the coin animation plays, and that "Turno" matches the saved turn. When it is the player's turn, it also checks that the indicator sits at the player's x with y 2.7. Spells need three charges: with two, a tap only plays the button sound. With three, the charges drop to zero and the damage, in units of the player's attack, falls in a band that depends on the element against enemy type 1, 14, 26 or 40. The band goes negative when the element is the enemy's own. Curación heals 100 but never above the total, and it shows "+100". Experience past maxXp goes up a level, maxXp becomes 125, and VidaTotal and Ataque grow within bounds.

The last two tests cover the end of a fight. A loss must set "GameOver", play the Final animation, and load the GameOver scene only after a delay. For the last enemy, the test reads foe.n. It checks that the roll minus the level, and minus 5 more on island 5, falls between 1 and 70. It maps n to a chest tier using the thresholds 95, 85 and 65. On island 5 the boss chest must hold three. The island must end up marked cleared, and we must be back on the map.